The changelog printer test covers only a changelog with no gaps. The ending scene's changelog may contain blank separator lines between entries. I want the test to also show that a blank line comes out as an empty line in the final text, with nothing dropped or merged, before the log hides itself and the colour drift is applied. This way a regression in how spacing renders gets caught.

Right now `TheChangelogIsTypedThenHiddenWithAColourDrift` is a single fact. It feeds `ChangelogPrinter` the fixed lines "v1.1" and "Fixed". It checks that typing starts with "v" while the AudioSource plays. It waits until the log object goes inactive, then expects "v1.1\nFixed\n" and a colorDrift of 0.25 with scanLineJitter at 0. Nothing exercises an empty entry in `changeLines`. An empty string is the likely edge case, because a per-character typing loop has no characters to emit for it and could skip its newline. I'd rather check that the result is "v1.1\n\nFixed\n" than assume it.

I'll turn the fact into a theory that takes the input lines and the expected final text. One case keeps the current data; the other has a blank middle line. The input goes to `BootScene.Set` as `lines.ToList()`, which probably needs System.Linq in scope; I'll check the usings. Everything else stays shared: the first-character check, the audio check, and the glitch values after hiding. So both cases pin down the same timing and camera effects. The two-second wait should still cover one extra line at 0.05 per character, but I'll keep an eye on it. A duplicated test is the alternative, and it would repeat the whole setup for one different string.